The ResultUI still refers to the old TJ.DevKit namespace. That includes its using directive and the EventType keys for reward and no-reward in the extra-exp ad callback. The DevKit now lives under VELMENEX.DevKit, so these references need updating for the result screen to compile and to keep granting the doubled reward.

ResultUI imports TJ.DevKit and builds a callback table keyed by TJ.DevKit.EventType.发放奖励 and TJ.DevKit.EventType.不发奖励. On reward it shifts StateManager to RouletteUI and calls ScoreManager.Instance.AddExtExp(2). On failure it shows the 广告展示失败 toast through TJSDKBase. The DevKit is moving to the VELMENEX.DevKit namespace, so these references probably stop resolving. The fix is a straight rename of the using directive and both fully qualified EventType keys. The key names and the actions stay exactly as they are. I keep the full qualification rather than relying on the using, because the name EventType could clash with UnityEngine's own EventType.

Other files are moving in the same cleanup. For example, TJSDKBase now takes BelviNia.Tools.CallbackInfo in place of BelviNia.TJIOS.CallBackInfo. I still need to check whether the object holding extraAd and cbi here is affected by that rename. A test should confirm that the reward event still leads to RouletteUI with the exp doubled, and that the failure event shows the toast.